When turquoise's shuriken stuns the patrolling robot, the robot should halt in its cocoon where it was hit, and walk on only after the stun time. The existing test only checks that the cocoon comes and goes, with a second of slack added to the wait. It never checks that the robot stays put. There is also no test that a shuriken thrown at the strong bomb only ripples its force field, plays the electricity impact sound, and leaves the bomb whole. Both behaviours need to be covered by tests.

In level 3, J26 today waits for the cocoon to appear, checks that the PatrolRobot is disabled, and then waits StunTime plus one second before checking that the patrol resumes. Nothing stops a cocooned robot from drifting. Disabling the patrol only clears isWaiting and unhooks OnReachedDestination, and the agent keeps its destination. I am making PatrolRobot.OnDisable and NavMeshAgentRobot.OnDisable stop the agent. Once they do, the test should pin down the halt. Right after the cocoon appears, I record robot.position, run one second, and require that the robot has moved no more than 0.1. That second is part of the stun, so the remaining wait becomes exactly Robots.StunTime. The total wait stays StunTime plus one.

For the strong bomb, the force field has to become a target. It gets a trigger sphere and an Aimable on the ForceField object in Robots, so a thrown shuriken can reach it. I can reuse the helper in SkillTests that places turquoise south of a target and throws. That helper needs to go from private to internal.

J27 then finds StrongBombManager/StrongBomb0, throws at its position, and checks three things. The WorldAudio/Impact source's clip is named ElectricityImpact. The ForceField's Animation is playing. ExplosionBomb.IsExploding is false. One risk remains: ThrowAt already runs half a second after the throw, so the 0.5-second ripple clip might have ended before the check. That timing deserves a look if the assertion is flaky.